Updating the TFT controller firmware is fragile. If no COM port is selected, pressing Update fails with an error instead of a clear "cannot open" message. Update can be enabled even when the file failed to load. Cancel can hang the window while the update thread is posting progress. A single stray byte after a reply can stall the transfer. Junk bytes before a frame are never cleared. A resume-offset notice moves the send position but leaves the remaining size wrong. Update and Cancel should always finish cleanly, and the transfer should continue past noisy input.

Received bytes are handled in two places. `DataReceived` runs on the serial port's thread: it grows the static `m_Rcv_buffer` and calls `RcvProc`. The loop in `UpdateProc` also calls `RcvProc` whenever the buffer is non-empty and `rsp_wait` is zero. Nothing coordinates the two, so a resize on one thread can race a parse on the other. I'll add one static lock object next to the static buffer and take it around the whole receive handler and around the loop's parse step. The loop's own direct call to `DataReceived(m_Com, null)` comes before the loop takes the lock, so it is still fine.

That same parse step in the loop has a liveness problem. It does `continue` after any parse, so if `RcvProc` leaves a byte it cannot use, such as a lone byte after an acknowledge, the loop keeps parsing and never sends. I'll record the buffer length before the parse and only loop back when it actually changed. Leftover bytes then stay buffered for later without stopping data frames. `RcvProc` has two trimming bugs that feed this. After a complete command it removes only `cmd_len` bytes, so any junk before `m_stx_index` stays at the front. Adding `m_stx_index` to the removed length fixes that. When only part of a frame is present, it shifts the data down from the STX but keeps the old length, which leaves a stale copy of the tail. Resizing the buffer after the copy drops it. The offset notice (0x14) sets `data_index` but not `rem_size`, so the remaining count no longer matches the new position. Setting it to the file length minus `data_index` keeps the two consistent.

Cancel currently calls `m_UpdThread.Join()` on the UI thread. If the update thread is in the middle of an Invoke to update the labels, both threads wait on each other. I could switch those calls to BeginInvoke, but the controls must come back only after the thread has really ended. So I'll keep the join and run it in 100 ms slices with `Application.DoEvents` between them, which lets a pending Invoke finish. Reentrancy through DoEvents looks contained, because BtnCancel is disabled before the wait and BtnUpdate is off while an update runs. `m_Cancel = 0` is currently set inside `UpdateProc` after the port opens, so a cancel that arrives earlier can be overwritten and the join never ends. It belongs on the UI thread, just before the thread starts.

For the UI, the open-failure message builds the port name from `m_PortNames[m_SelCom]`. With nothing selected that index is probably invalid, so showing the message itself likely throws. Using `CmbBoxCOMSel.Text` avoids any indexing. BtnUpdate should be enabled only after `ReadAllBytes` succeeds, not before the attempt.

Edge cases: a buffer made up only of junk with no STX still has to wait for more data without spinning. A frame split across reads must survive the trim and be parsed once the rest arrives. The lock must not be held across anything that waits on the UI thread, or the Cancel deadlock simply moves elsewhere. The parse and trim are plain memory work, so that holds.

Tests should cover these. Update with no port selected shows the "TFW" dialog and starts no thread. An acknowledge followed by one extra byte still lets sending advance `data_index`. Cancel issued while the worker is blocked in Invoke returns, with a watchdog in place. An offset notice sets both `data_index` and `rem_size`. Junk before a full frame leaves the buffer empty. A partial frame after junk loses only the junk and completes once the remainder arrives.